Several test classes each carry their own private copy of a helper that opens a screen through the UI open signal and then lets time pass. The copies have drifted: one waits 3 seconds and takes no show parameters. Tests should share a single way of opening screens.

Today three test classes each define a private static Open that dispatches OpenUISignal from Singleton<UISignalManager> with a CommandParam holding the UIName and ShowParams, then calls EngineHost.RunFor(0.5f). A fourth class has a version that takes no show parameters and runs for 3 seconds instead. I want one shared static Open(UIDefine.Name, params object[]) on GameSession, next to Click and Wait, which already wrap engine interaction. It stays static because the copies never used a session instance. The file needs the com.bribevex.Context and Context.UI namespaces, and I refer to the type as OpenUICommand.CommandParam.

The shared helper waits 0.5 seconds. The two level-screen tests that relied on the 3-second wait before clicking RedPacket and Phone get an explicit EngineHost.RunFor(2.5f) after the call, so their total wait does not change. Every Open(...) call in the tests becomes GameSession.Open(...), and the private copies go away. The existing tests cover this. They should pass unchanged, and the level-screen ones in particular should still find their buttons.